When going to the selected run position in the table map setup wizard, editing of run data gets switched off while the machine moves. If the move fails, editing stays locked for good and the user gets no word of the failure. Editing should always come back after the move, and the user should see what went wrong.

Right now, when a row is selected in TableMapSetupRunModelGridSelectedItem, the method sets RunDataCanBeEdited to false and starts a Task.Run that awaits _tableMapWizardService.AsyncGoToPosition with the selection's ExpectedPosition. Only after that await succeeds does it set RunDataCanBeEdited back to true. The comment even says that a throwing move leaves editing off. Because the task is fire-and-forget (its result is discarded), any exception just disappears: the grid stays read-only and nothing tells the user.

I'll wrap the await in try/catch/finally. The finally resets RunDataCanBeEdited so it is restored on success and on failure. The catch shows ex.Message in a MessageBox, and I'll update the comment to match. Because of Task.Run the code runs on a pool thread, so I should check that the RunDataCanBeEdited setter's change notification and the MessageBox behave properly off the UI thread. A test should make AsyncGoToPosition throw and check that RunDataCanBeEdited is true again afterwards.